Code that is being merged into this project refers to many of our shared enums by a different naming scheme. Examples are country codes like CN_KOR, sound effects like Shot_Driver or Ground_Green1, course types like ct_forest, and ground types like FWay or OB. It also needs a few values we lack: a PVG play mode, an Ace score result, an Iron color entry, and Hazard and Building ground types. Today that code does not compile against our definitions. Both naming schemes should work side by side. Every existing numeric value must stay the same, because saved settings and other data store these enums as numbers.

Right now the enums in Define each carry one name per value. CountryCode runs KOR, JAPAN, USA, AUST, DOMI. SoundEffect runs from PLAYERREADY=0 to Click. CCType gives Forest through City implicit values and pins DrivingRange to 7. GroundAttributes ends at outofbound_safe. The play-mode enum fixes NearPin at 512 and LongDrive at 513. The incoming code refers to the same concepts under other names, such as Etc_Player_Ready, Ground_Rough2, ct_practice, Game_NearPin, StrokePlay, Shot_Ordinary, Aproach and GOAL. It also expects a handful of values that do not exist yet. That gap is what breaks the build. The same port is renaming other types too, for example TELDANO_Setting to VSE_Setting with its data field, so the wider effort is aligning our names with that code.

The other obvious route is to rewrite every call site in the incoming code to our names. That touches far more code and has to be redone each time more of it comes over. A second option is to rename our members outright. That breaks our own callers and any place that resolves enum names as strings. Aliases avoid both problems. C# lets an enum member be assigned another member, as in CN_KOR = KOR, so both names are the same value and either compiles.

The trap is implicit numbering. A member with no initializer takes the previous member's value plus one, so placement matters. I put each alias immediately after the member it mirrors. Then the next real member still counts up from the same number: JAPAN follows CN_KOR, which equals KOR, so JAPAN keeps 1. The same holds for Type5 after Palace in BackgroundMusic and for every step of SoundEffect. Explicit values such as DRIVINGRANGE = 2 and CCType's DrivingRange = 7 are unaffected either way. The genuinely new values go at the end of their enums so that nothing existing shifts. That covers PVG after LongDrive, which makes it 514, and also Ace after DoublePar, Iron after GREEN, and Hazard and Building after outofbound_safe. Not every member gets an alias. Type5, Type6, fairway_drivingrange, apron and the like stay single-named because the incoming code probably does not use them.

Duplicate names do change reflection behaviour. Enum.GetValues returns the aliased values twice. Enum.GetNames grows. ToString or GetName on a value with two names returns one of them without a guaranteed choice. Some code probably counts sound effects or ground attributes through the enum's length, loads clips or UI labels by the value's string name, or switches with a case for each name. Those places still need a look. A switch listing both the original and the alias would no longer compile, but that only fails once someone writes it. I am also converting the last member of several enums to end with a trailing comma so later additions stay one-line edits.

Beyond this file, the incoming code's references have to resolve now. The settings class rename has to be followed by everything that used TELDANO_Setting.i or teldano_data. Arrays or tables indexed by these enums, such as sound clips, effects and ground materials, probably need entries for the appended values, or at least a guard so Hazard, Building, Iron, Ace and PVG do not index past the end.

A test should pin the numeric values. Every alias must equal its target, and the original members must keep their numbers: JAPAN is 1, Click keeps its old position, DrivingRange is 7, NearPin is 512, LongDrive is 513. PVG must be 514, and the new ground, score and color values must sit after the previous last member. A round trip through the settings JSON with stored integers should still deserialize to the same members.